Expansion values longer than 127 bytes are written into the HOBO header with a plain one-byte length, which probably does not match how lengths are read back. Long values must encode so the header parses back into the same tags.

For each expansion tag, the loop writes the two tag-number bytes, then `value.Length` as a single byte, then the value. It skips values that are empty or longer than 0xFF. In the reduced byte format, a length above 0x7F takes two bytes, so a 0x80 byte must come before the length byte. Today a length from 128 to 255 goes out as one byte. That probably makes the reader take the wrong size and misread every tag after it. So I write the 0x80 byte only when `value.Length > 0x7F` and keep the single-byte form otherwise. I could always use the two-byte form, but that changes the layout of every short tag and wastes space. I could also skip long values, but that drops data.

Exactly 0x7F stays one byte and 0x80 becomes two. The upper limit of 0xFF does not change. Padding the header to 12 bytes can leave one trailing zero byte, so the tag-list parser also has to stop when fewer than two bytes remain. A test should check that the tag count is the same with and without that last byte. Ideally it should also check that a tag of 128 bytes or more reads back at its full length.